The sculpt menu's state checks no longer build against the renamed sculpt API. Elsewhere the plug-in already reaches the session through ClayooPlugIn and the sculpt types through Clayoo.UI.Sculpt. This file still imports the old Alsatia namespace, calls the old plug-in class, and reads the tool's current operation through a property that has since been renamed. I want it brought in line with the rest of the code so the project compiles again. The checkmarks on each sculpt operation and on the hotkeys item must keep reporting exactly what they report today.

This file holds a set of small predicates: IsCreaseActive, IsFlattenActive, IsInflateActive, IsPinchActive, IsSmoothActive, IsTwistActive, IsDragActive and IsBrushActive. Each one compares the sculpt tool's current operation against one OperationTypes value. There is also IsHotkeysShown, which guards against a null ClayPanelHost and returns false in that case. All of them reach state through AlsatiaPlugIn.Session, all but IsHotkeysShown read SculptTool.CurrentOperation, and OperationTypes comes from the Alsatia.UI.Sculpt namespace. The panel code elsewhere already uses ClayooPlugIn.Session and Clayoo.UI.Sculpt.OperationTypes, and it sets the operation through SetOperation. So the tool's API has moved on and this file has been left behind. I expect the operation getter is now exposed as Operation, which matches the setter's new name, but I'll confirm that on the tool class before relying on it.

The fix is a mechanical rename. I'll point the using directive at Clayoo.UI.Sculpt, swap AlsatiaPlugIn for ClayooPlugIn, and read Operation instead of CurrentOperation. I won't add an alias or a compatibility shim for the old names. Keeping two names alive would hide half-finished migrations, and the other files are clearly being moved wholesale. The null guard in IsHotkeysShown has to stay exactly as it is, only retargeted. The panel host can be absent early on, and the hotkeys item should read as off rather than throw. The comparisons themselves don't change, so each predicate still maps to the same enum member.

Other references to AlsatiaPlugIn or CurrentOperation probably remain in files not yet migrated, and a project-wide search should catch them before building. A test should pin down two things. First, after SetOperation with each OperationTypes value, exactly the matching predicate returns true. Second, IsHotkeysShown returns false when ClayPanelHost is null and mirrors HotkeysShown otherwise.